The JGJ 100-2015 4.2.5 clearance check stays silent on the Residential model's straight ramp (9033), yet a low beam over its entrance sits under the 2.2 m minimum for small cars. The check should report that violation so the ramp is not wrongly passed.

The current test pins down silence. Its comment explains why: a straight ramp is measured only from its geometry's top face, and 9033's normals point inwards. The face picked as "top" is therefore really the underside, 0.2 m lower, and from there the beam clears 2.2 m. That was written down as expected behaviour, but it hides a real shortfall. Measured from the true top face, the beam's underside is 2.12 m above the ramp at its upper edge. The clause code that picks the ramp's top face probably has to stop trusting the stored normal direction. That still needs a look, and I would rather fix it there than adjust the ramp's height by a fixed thickness.

The test should now demand exactly one finding. Its Id should be "2101". Its description should be "含小型车的Ramp entrance 1的最小净高小于表4．2．5 规定的2.2m". Its annotation should have a single segment reading "构件最小净高 = 2.12m", which pins both the chosen face and the measuring point. I will rename the test to say it reports the entrance under the low beam, and replace the old comment with the new geometry.